The eel model no longer builds. Its calls to the mesh builder's Loft and Ribbon pass named arguments that the builder's current signatures do not accept, so the project fails to compile and the eel cannot be generated. The calls should compile again and produce the same hull and ribbon shapes.

The eel hull is lofted through its rings with `b.Loft`. The call passes `segments: 10`, the two end caps as `top` and `bottom`, and their colours as `topColor` and `botColor`, followed by a positional shaping lambda. The ribbon call passes `width`, `segments`, `capped`, `biteholes` and `gap`. These names probably no longer match the builder's parameters, which now appear to be `sides`, `nose`, `tail`, `noseColor` and `tailColor` for the loft, and `half`, `steps`, `taper`, `mirror` and `lift` for the ribbon. Other call sites in the project hit the same kind of named-argument mismatch.

I will rename the arguments and keep the values as they are. I will not reorder the arguments into positional form, because named arguments make clear which value is which. Before I trust a one-to-one mapping, I still need to check the builder's meanings. `half` may expect a half-width rather than a full width, and `taper: false` must give the same result that `capped: false` gave. Because the lambda follows named arguments, each name must sit at its own parameter position. A test should check that the eel builds and that its vertex count stays the same.